No test covers harvesting a farm field when the warehouse that stores crops is already full. The behaviour is meant to be this. The harvest is refused. The ripe crop stays in the field. No harvest request goes to the server. A resource tip appears that names that warehouse, and its confirm button takes the player to the warehouse upgrade view. Without a test, a regression could silently harvest past capacity or lose the path to upgrading. A scenario test should drive this through the real UI, in the same style as the other building tests.

The harness already places fields and farms them: Card, Drag, the check tool, tapping the field, and dragging over the FarmNewTool's ArcGrid to plant or reap. Later(61) plus a short run lets a crop ripen. What is missing is a scenario where the warehouse cannot take the harvest. I fill warehouse 8000 exactly to capacity by reading WarehouseManager's GetCurrentCapacity(8000) minus GetResCount(8000) and rewarding that much item 1001 into the knapsack. Computing the room avoids hardcoding a capacity that depends on the warehouse level. I am assuming that crops go to warehouse 8000 and that 1001 counts against it, which is probably true given the other tests. The tip title text should confirm it.

Next I plant, let the crop ripen, fill the warehouse, and try to reap. The test should pin down several things. The ResListPanel tip appears, and its Title equals warehouse_tip_title formatted with warehouse_title_8000. The count of 1001 does not change. The field's ProductionBuildingData stays in ProductionState.Finish. No 21004 message is sent with type 2 for this field's ID. Checking the outgoing message, and not only local state, catches a client that rejects the harvest in the UI but still asks the server to harvest.

The second half checks where the tip leads. Clicking ConfirmBtn should open WarehousePanel with its Up view. After the open animation settles, CloseUpMaskPanel/Box closes it, and the panel must go away. Cleanup matters because the tests share state. I cost back the filler amount of 1001 and reward 101, which matches how the earlier test restores resources. Both steps probably need checking against the test fixture's teardown.